When the player holds the right (or left) move button during the bat stage, the map doesn't scroll at full speed. The lamp does move, but whatever reads the joystick weight to drive the map scrolling sees zero, because only the on-screen joystick pad counts as input. Holding a move button should count as full left or right input everywhere the joystick weight is read. Releasing it should let things fall back to the pad.

Right now `MoveButton` calls `Move(±1)` directly each frame the button is held. `GetJoystickWeight` only looks at the pad: it returns 0 unless `JoystickIng` is set, `joystickPad` exists and `joystickRadius` is positive. Any other consumer of `GetJoystickWeight`, probably the map scroller, never sees button input. I'll record the button's direction in a weight field and the frame number on which it was last pressed. `GetJoystickWeight` returns the button weight while `Time.frameCount - buttonFrame <= 1` and otherwise falls back to a private pad-only method. The one-frame tolerance matters because the button callback may fire before or after a consumer's Update in the same frame. Checking only the current frame would flicker to zero. I'll start the frame field at -2 so nothing reads as held at startup.

The lamp's own Update has to call the pad-only method, not the public one. Otherwise a held button would move the lamp twice per frame: once from `MoveButton` and once from Update. A test should hold `RightMoveButtonOn` in the bat fight and check that the map's `nowSpeed` equals `maxSpeed`. It should then release the button and check that the speed settles at the non-input speed the scroller uses, which the test expects to be `maxSpeed * 0.2`.